When the player sends a contract offer to a footballer, the contract that is saved always records a length of 12, no matter what duration the player picked. Offers therefore carry the wrong term into later processing and display. The saved contract should record the duration the player actually chose in the offer form, so that what is persisted matches the offer.

In the offer-sending code, just under the "date d'envoi" comment, there is a local `int jour = 12;`. It is then passed as the third argument to the `ContratJoueur` constructor, right after the team id and before the send-date fields `em_jour`, `em_mois`, `em_annee` and the end-date fields. Every contract persisted through `Contrats_SVC.Persist` therefore gets 12 in that slot. A local `duree` already exists in this method, probably filled from the duration the player selected, and the end-date fields are probably derived from it too. The hard-coded 12 looks like a leftover placeholder, and its name `jour` is misleading next to `em_jour`.

The fix is to pass `duree` in that position and delete the `jour` declaration, which has no other use here. I'd rather reuse the existing variable than put a different constant in `jour`, because the duration is chosen by the user. I still need to confirm that `duree` is an int and matches the constructor's third parameter in both unit and meaning, since that parameter's name is not in front of me. The guard `isContractSentBetweenPlayerTeam` and the rest of the arguments stay as they are. A test should send offers with two different durations and check that each persisted contract stores the chosen value, not 12.